Two things are broken in the highscores API. First, metadata passed to SetUserScore is thrown away, so it never comes back when the score is fetched. Second, the leaderboard request grouped by child service (the parent form) fails when the response is parsed. Scores should keep their metadata, and the parent-form leaderboard should return entries grouped by child service and then by grouping.

SetUserScore takes a meta dictionary but never uses it. Every HighscoresEntry is built with null for metadata, and the HighscoresEntryList gets no metadata at all. I'll set the list's metadata from meta and pass meta into each entry, so the URI tail built from the entry list can carry it. I should still check that GetURITail actually serialises entry or list metadata, because otherwise this does nothing.

In the parent-form parsing, each grouping's value is cast to List<Dictionary<string, object>>. A generic JSON deserialiser probably produces List<object>, so that cast would throw. I'll cast to List<object> and let the existing foreach cast each item to Dictionary<string, object>, which matches how heterogeneous JSON arrays usually come back. A test should cover three things: metadata set on a user score, such as wolf=grey, reads back on the fetched entry; a parent-scoped leaderboard can be indexed by service and then by grouping; and the highscore values come through unchanged.